The report export code no longer builds against the PDF library the project now references. The color constants we use for table header backgrounds are spelled differently in that library, and a couple of table properties we set on the equipment table no longer exist. The equipment info passed into the certificate header is also now a list of job equipment rather than a single record, so the "Equipment:" line can't read a name from it as before. I want the export to compile again and produce the same reports: gray header cells, and the equipment line showing the first item's name, or "N/A" when there is none.

Right now the header loops in this view model build each column cell with CreateCell and set its background to BaseColor.LIGHT_GRAY. The equipment table's initializer also sets SplittableCells and PaddingTop next to HeaderRows, KeepTogether, SplitLate and SpacingBefore. Under the library we now target, BaseColor exposes PascalCase members such as LightGray, and those two table properties aren't available. That's why it fails to build. The fix for the colors is a straight rename to the same named color. The other view models need the same rename (Gray, White, Black, LightGray), and the watermark font drops Font.FontFamily.HELVETICA for Font.HELVETICA. A certificate fragment elsewhere writes to variables that nothing declares, so it probably has to be fenced out of the build with a conditional symbol rather than patched.

For the two table properties, I could look for equivalents, but the intent is already covered. KeepTogether is false and SplitLate is true, so rows can still break across pages. SpacingBefore of 0 keeps the gap above the table small. So I'll drop both properties. I still need to check whether cell splitting behaves the same by default in the new library.

equInfo is now a sequence of job equipment entries carrying AssetName, not an object with EquipmentName. The header should show the first entry's AssetName. If the list is empty, FirstOrDefault gives null, and the null-conditional access plus string interpolation turns that into an empty string. CreateCell then prints that as "N/A", the same as a missing name today. I'll update the comment to say it now shows the first item.

To test, I'd make sure the project builds, then generate each report. I'd check that the header cells still render light gray and that long equipment tables still split across pages. I'd also check that the Equipment line shows the first asset's name, and shows "N/A" for a job with no equipment.